The next-step routing still switches on the old step kind names: ReviewFinishedTask, AnswerSessionQuestion, FileConflict, CheckFailing, LandReady, ReviewSignal and ReadinessGap. The NextStepKind names have been changed elsewhere, so routing no longer lines up with the kinds the rest of the app uses. Each step should keep opening the same page it opens today, now under the new names.

NextStepRoute.For maps a step's Kind to a destination. The two "agent waiting on a human" kinds go to the agent page and fall back to Agents. The conflict kind goes to the agent and falls back to Sessions. The failing-check kind opens the run when InRun is set with a session, else the agent, else Tasks. The land kind goes to the landing page for the session. The two plan kinds go to the plan or to Plans. The presentation switch pairs the kinds as ReviewFinishedTask→Approval, AnswerSessionQuestion→Question, FileConflict→AgentError, CheckFailing→BlockedTask, LandReady→ReadyToLand, ReviewSignal→PlanWithoutTasks and ReadinessGap→DraftPlan. I use the same pairing here, so icon, label and destination stay consistent for each kind.

I keep every arm's body as it is and only swap the kind names. I also reword the BlockedTask comment to match. WorkableTask becomes ReadyTasks, which has no route arm, so it still falls to the default and returns null. Tests should pin each kind to its destination, covering the InRun branch for BlockedTask and the fallbacks when SessionId or AgentId is missing. Other places that still switch on the old names probably need the same treatment.